Users have no direct way to open the ViewSync help page or the purchase page from the add-in. They need commands that open each page in the default browser. If the browser can't be launched, they should get a clear message instead of an unhandled failure.

The main ViewSync class already holds both destinations. ViewSyncHelpWebsiteUrl is a private constant that, per the new help command's comment, the ribbon's contextual help also names. ResolvePurchaseCheckoutUrl is private and reads Licensing.ViewSyncLicenseService.CheckoutUrl, probably falling back to ViewSyncFallbackPurchaseUrl when that is blank. I want new external commands, Help_Command and Purchase_Command, to reuse these rather than keep second copies of the address and the fallback logic, which could drift apart. Raising both members from private to internal is the smallest exposure that lets classes in the same assembly reach them.

Both commands share one browser-opening helper. It calls Process.Start with UseShellExecute set to true, because without it the URL would be run as an executable. It logs any exception and shows a TaskDialog rather than throwing into Revit. The "Msg_UnableToOpenUrl" text still needs a resource entry, and the ribbon probably needs buttons wired to the new commands. A test should pin that the purchase command gets the licence URL when one is configured and the fallback when it is blank.